The min/max numeric range control draws its own title label at (0,3), on top of the minimum box at (0,0), so the two overlap. Forms already place their own captions beside these fields, so the built-in title only gets in the way. The sibling contact-field and date-range controls show the same problem. The range control should show just the minimum box, the operator label and the maximum box. Title, HideTitle and ReadOnly must stay settable so that existing form and designer code still compiles unchanged.

Right now the range control owns a Lab_Title label, auto-sized at (0,3), and adds it to Controls ahead of Ed_Min, Lab_Operator and Ed_Max. Ed_Min also starts at (0,0), so any non-empty Title paints over the minimum box. Title passes straight through to the label's text, and HideTitle toggles its visibility. ReadOnly is stored in _ReadOnly, copied onto both NumericTextBoxes, and checked in the Leave handlers so that a read-only control skips the SetRange normalisation.

The real problem is that the control tries to caption itself when the forms already do that. The direct fix is to remove Lab_Title entirely and not add it to Controls. I'm not going to reposition the edit boxes to leave room for it. That would shift every layout that sets MinEdLeft, MaxEdLeft and OperatorLabLeft, and the forms don't want the label anyway. Title and HideTitle become plain auto-properties that hold a value and affect nothing. Existing designer assignments keep compiling without bringing the overlap back. The same approach applies to the sibling controls: TitledTextBox loses its label, shrinks to 20 high and keeps Title/HideLabel as plain properties; DateTimeSpan drops its Lab_Title; the tree path selector's TitleVisible becomes a stored flag. The other changed files are to be checked for consistency in the same way.

ReadOnly goes the same way: it becomes an auto-property and the Leave handlers run SetRange unconditionally. This is a real behaviour change, not just a cleanup. After it, setting ReadOnly no longer stops typing into Ed_Min or Ed_Max. A focused edit box still raises ValueChanged through the TextChanged handlers. Callers that relied on ReadOnly to lock the range will need another way to do it. I need to search the forms for ReadOnly assignments on this control and see how each one is meant to be handled. I also need to decide whether that is acceptable before going ahead.

OperatorLabLeft currently sets the operator label width to the larger of 10 and Ed_Max.Left minus the new left. Without that floor, the width becomes Ed_Max.Left - value. If a form puts it at or past Ed_Max.Left, the width becomes zero or negative. I'll need to check how WinForms handles that assignment and the order in which designer code sets these properties. Elsewhere, SetRange, Symbol, NumericFont and the Min/Max left/width pass-throughs stay as they are.

Tests should pin several things down. The control contains exactly three child controls. Ed_Min still sits at (0,0) and the default size stays 120 by 20. Setting Title or HideTitle round-trips the value and adds no visible child. Leaving Ed_Min with a value above Ed_Max raises Ed_Max to match, and leaving Ed_Max with a value below Ed_Min lowers Ed_Min, both with ReadOnly true and false. A test should also record that ReadOnly no longer makes the edit boxes read-only, so that change is deliberate and visible. Another should show what Lab_Operator's width becomes when OperatorLabLeft is set at or beyond MaxEdLeft.